The mileage state the client keeps does not hold the friends placed along the course or the bonus the next run gets. The map screen needs both to draw friends and the run bonus, and the state must keep them when it is copied.

ServerMileageState today holds the map list, the current and previous map index and distance, the total distance and the incentive list. CopyTo copies all of these and gives the target a new incentive list, so the copy does not share that list with the source. The server response also carries a friend list and a game bonus. The JSON reader is about to parse both, and the new map object has a Friend event type. Without fields in the state to hold them, that data is lost.

I am adding a friendList of ServerMileageFriendEntry and a gameBonus of ServerMileageBonus. Both start as empty objects, not null, so screens can read them before any parse. In CopyTo I copy friendList into a new list, as incentiveList already is, so the copy and the source do not share one list. The friend entries themselves are still shared. For gameBonus I assign the reference. That is only safe if the bonus is not changed in place afterwards, which probably holds because the reader builds a new bonus each time, but that needs a look. A test should check that after CopyTo, adding to the source friend list leaves the target's list unchanged, and that both fields exist on a fresh state.